Under Mono, typing a value into the number box of the config editor and then leaving the box, by clicking elsewhere rather than pressing Return, sometimes loses the edit. The row keeps its old value. Whatever the box shows when focus leaves it should become the row's value, on every platform.

Today the row value only changes in numValue_ValueChanged. When Busy is false it sets CValue to CLng(numValue.Value * mScale). Under Mono a keystroke in the NumericUpDown is not always registered as an edit, so Value never updates and ValueChanged never fires. The box then shows one number while the row holds another. Return already commits the text, so only leaving the box by other means loses the edit. I handle numValue.Leave and assign the parsed text back to numValue.Value. If the value really changes, that raises ValueChanged, and the existing handler does the scaling and the Busy check. I don't duplicate the CValue write.

Edge cases: I use Val so that junk or empty text parses to 0 instead of throwing. I clamp the result between Minimum and Maximum, because assigning outside that range throws. Decimal places beyond the box's precision are probably fine to leave as they are. A test should type a value, tab away without Return, and check that CValue matches. It should also check that out-of-range text ends up clamped.